When a web chart's visual effects are edited in the designer dialog, the editor's chart-changed handler is hooked to the wrong source, so effect edits may not reach it. Edits to web charts should notify the editor reliably while the dialog is open, and stop notifying once it closes.

For web charts (m_chart.m_isWeb), the editor currently subscribes OnChartChanged to vc.ve.Painter.Changed before the dialog opens. Other charts instead increment m_chart.DisableEvents. After the dialog, the editor restores ConfigurationBeforeModifing through LoadFromString when it is non-null, then unsubscribes from Painter.Changed. The effects engine type declares its own Changed event, so the change notification probably comes from the engine that ve exposes as Core, not from the painter. I will move both the subscribe and the unsubscribe to vc.ve.Core.Changed. I still need to confirm that ve exposes Core as that engine.

The attach and the detach must use the same object. Otherwise the handler leaks and fires on later, unrelated edits. A new EventHandler delegate removes the earlier one because delegates compare by target and method. The non-web DisableEvents path stays as it is. A test should open the editor on a web chart and check that changing an effect calls OnChartChanged. It should also check that after the dialog closes, further changes no longer call it.